Several identifiers in the Launcher class are misspelled or unclear, among them the mirror-sorting comparer, the update-needed dialog, the escaped file name property and some locals. These make the code harder to read and search. They should be renamed to plain English, with no change in behaviour, and the tests kept working.

Launcher's mirror selection sorts pingList with a private comparer called PingComprarer and then takes pingList[0].ip as webURL. Because the comparer is private, the test in LauncherRuleTests reaches it through Delegate.CreateDelegate and passes the method name as a string. I am renaming it to PingComparer together with the other cleanups in Launcher: UpdatedNeededDialog becomes UpdateNeededDialog, ScapedFileName becomes EscapedFileName, and sA, versionStyle and unMegaEnBytes become arg, labelStyle and megabyte. The compiler catches the call sites in Launcher, such as pingList.Sort, Popup.Create and the URL getter. It does not check the string literal in the test. If that string keeps the old name, the test fails at runtime because no method by that name exists, so I have to update it by hand.

I could make the comparer internal and call it directly, or use nameof. But nameof cannot refer to a private member from another class, and changing visibility goes beyond a pure rename. So I am only fixing the string. The test itself stays as it is: it checks that the mirror that answered sorts first, followed by the static1 host. If it still passes, the comparer's ordering logic is unchanged.